The OnStop cleanup looks up the FightManagerComponent from World.Root twice, once for each event it unsubscribes from. That repeats the same lookup and makes the method harder to read. It should fetch the component once and unhook both handlers from it, with the same behavior as now.

Today OnStop calls World.Root.GetComponent<FightManagerComponent>(true) inside the mainCharacterManager check, pattern-matching it into fightManager to remove OnFightOver from FightOverEvent. Then it calls GetComponent again, matching it into a second variable, fight, to remove OnFightStart from FightStartEvent. Both calls ask for the same component with the same argument. The second name only exists to avoid a clash with the first, so it reads as if two different objects are involved.

I'll hoist a single FightManagerComponent local above the mainCharacterManager check and null-check it at both unsubscribe sites. The `is` pattern also acts as a null test, so a plain `!= null` keeps the same semantics. OnFightOver is still only removed when mainCharacterManager is set, and OnFightStart is still removed either way. The lookup now runs even when mainCharacterManager is null, but that branch already needed it for FightStartEvent. The spawnedHealth loop that follows is untouched. A test would stop the component with and without a fight manager on the root and check that neither handler fires afterwards and that no exception is thrown.